The string manager loads text and master tables from the XML files under Resources/XML, but it does not load the emotion tag table or the doubt action table. The story text effect needs the emotion tags so it can skip over each tag as a whole. A stage's swipe-to-doubt action needs to know which pictures to show, where each one stands and when it comes in. Both tables should load with the others at startup.

Today csStringManager keeps a list of XML file names in kXML_FILES. In Awake it builds one parser per table from ReadRows on kXML_PATH plus the table name: key items, local push, tutorial master and data, category popup, and story loading pictures. Each parser is exposed as a property with a private setter, and _isLoaded is set at the end. Nothing reads Emotion or DoubtAction, so the text effect and the doubt action have no data source here.

I'll follow the existing pattern exactly. I add "Emotion" and "DoubtAction" to kXML_FILES and two properties, Emotion and DoubtAction. I construct csEmotionParser and csDoubtActionParser in Awake before _isLoaded is set, so anything waiting on the load flag sees both tables ready. I could have read these files lazily from the places that use them. Keeping every master table in one loader, with one load point, matches how the rest are handled, and I also update the class summary to mention the two tables. The parsers index rows by column name: key for emotions, and doubt_action_id, sce_stage_id, image, x_pos, y_pos and delay for doubt actions. A missing column will throw during Awake, so the XML files need a look to confirm those column names.

GetDoubtActionList returns an empty list for a stage without an action, and callers should handle that case. A test should load both tables and check a few things: the emotion keys come back in file order, a known stage returns its pictures in table order with the right positions and delay, and an unknown stage returns an empty list.